When I save an intake on the CRM intake maintenance form, the intake type chosen (for example Behandeling) is not written to the intake record. The selection is lost. The chosen type should be stored on the intake row so later trajectory handling can use it.

In the form definition table, FrmCRMIntakeMaint maps only to the CRMIntakes table. No field binding is given for the tbIntakeType control, so whatever the user picks there probably never reaches a column. The other entries show the pattern: Def takes the table name and optionally "control=column" mappings. The fix is to bind tbIntakeType to CRMTrajectSoort, the column that holds the Behandeling choice. I prefer this to a special-case save handler because the mapping is declarative and matches how the neighbouring forms are wired.

In the existing intake test, one intake row is already asserted on customer 661, status 64 and the note prefix. I'll add an assertion that CRMTrajectSoort equals 61, which is probably the Behandeling value the test selects. That pins down that the mapping actually persists. It is worth checking whether other intake paths rely on that column being empty.